Tall dialogs lose their title. A dialog window is centred vertically, and its title is drawn 14 pixels above its top. When a window is nearly as tall as the game view, the title lands above the screen and cannot be seen. The title should always stay on screen, and it must not clash with the content drawn inside the window.

At present the AppData window routine centres the window at (DIALOG_WIDTH - w) / 2 and (GetGameHeight() - h) / 2. It fills the frame, then draws the title strip at y - 14 with the text at y - 12. Nothing checks that y - 14 stays on screen, so a tall window pushes the strip off the top. The form's own DrawWindow works out the same x and y separately, and it calls the AppData routine first, so its box is drawn after the title. I plan to split the routine into two public pieces: one draws the frame at a given x and y, and the other draws the title. The existing centring entry point will call both, so other callers behave as before. The title piece clamps the strip top to 0 with ClampMin, which probably already exists on AppData. It draws the text 2 pixels below the strip top, the same offset as now.

Once the strip is clamped, it can overlap the window top, so the form has to draw the title after DrawBox. The form also needs its y computed in one place and passed to both calls. Centring alone could let the clamped strip run into the header band inside the window. For that reason the form clamps y to at least 10, and then to at most GetGameHeight() - h so the window does not sink below the view. If a window is taller than the view, the upper bound is negative, and because it is applied last the window still starts above the view. A test should cover a short window, which stays centred with the title above it. It should also cover a tall one, whose title strip sits at 0 on top of the box without touching the header.